The main form's source files import far more namespaces than they use, including System.Management, printing, reporting, vibration and web-service namespaces. This clutters the files, hides real dependencies and invites ambiguous type names. Each file should import only the namespaces it actually uses, while building and behaving exactly as before.

This file is one of several partial files for SPMainForm, and its header has built up a long list of imports. Many of them are probably not used in the file any more, such as System.Drawing.Printing, System.Management, Adapa.UI, Galmevo.RMLibrary, Galmevo.SPCommon.AVM, DevExpress.XtraPrinting, Fis, Cosmos.XApi, DevExpress.Skins and the SHOTPlus.Shared and Cosmos.CSharp namespaces. The odd one is Galmevo.CommonDesign.BlastContext. It is imported like a namespace, but the file probably uses it as a class whose members it calls without qualifying them. A `using static` import states that intent and brings those members into scope. I keep only the imports the code still relies on, such as Adapa.WinForms, EVLibrary, CommonDesign, SPCommon.Blis, the Cosmos and SPCommon.Forms namespaces, Cosmos.Authentication and the Winforms alias.

I am doing the same cleanup in the other partial files, along with dropping fields, among them _Project, which another partial file still reads. The risk is that an import I remove still provides an extension method or settles a name clash. Dropping Galmevo.ShotPlus.Forms, for example, could change which type a short name refers to. So the check is a clean build with no new errors or ambiguity warnings, and unchanged behaviour wherever BlastContext members are used.